Pausing and resuming an exercise should leave it exactly as it was. In Speech Exercise Type 1, after the intro narration has finished, a pause and resume should keep the intro text on screen and must not bring back the "Next Line" button. In a set that has no narration (for example Set 2), resuming must not make an intro appear. In the conversation exercise, the Record button must still be there after a pause and resume. The medium set selection scene is also misnamed "ETI Medium Set Selection". It should be "ET1 Medium Set Selection", matching its Easy and Intermediate siblings.

The existing tests for Speech Exercise Type 1 check the intro narration flow and then check the Question, Record and Next elements. Nothing covers Pause followed by Resume. The resume path probably rebuilds the screen from the start, or from a state that doesn't match where the player is. That could restore the intro narration controls, drop the intro text, or add an intro to a set that never had one. The conversation exercise has the same gap: nothing checks that the Record button survives a pause in the middle of a dialogue. I'll fix the pause and resume handling in the exercise code and pin the behaviour down here, not by adding special cases in the tests.

The test should check four things. After narration, a pause and resume keeps "Canvas/Intro" with the full "Say 'Hello' to others when you meet them." text. The "Canvas/Next Line" button does not come back. Going Back into Set 2 and doing the same produces no "Canvas/Intro" line at all, which covers the set without narration. In the conversation test, I'll place the pause and resume after two Next taps, just before the "give it to me" reply, and assert that "Canvas/Record: button" is shown. I'll also change the first spoken answer from "hello" to "Hello" so it matches the displayed choice wording.

The scene name "ETI Medium Set Selection" uses a capital I where the other scenes use the digit 1. The name has to change everywhere at once: the scene list in Host, the case label in Scenes, the LoadScene call in speechexercise_1.ProceedMediumLevelSet, and the selections array in EveryProceedAndBackHandlerReachesItsScene. If any of these disagree, the navigation test can't reach the scene. The scene asset itself also needs renaming, which I still have to check.